The Word/RTF report generator crashes when the party has no data yet. GetData can return an empty table, but the report then reads dt.Rows[0] for every field and throws. That means a new or incomplete party cannot produce even a blank form. The report should still render in that case, with empty values in the data cells. Two numbering typos in the printed form text also need fixing. The refund line repeats "(ii)" where it should read "(iii)". The list of dispute grounds skips "iv)" and shows "v)" twice, so the first "v)" should read "iv)".

Right now the method calls GetData(dt) first, and a comment says the Arr reads depend on it. After that it builds the RTF tables. Every data cell is filled from dt.Rows[0][...], covering AssesseeCode, PremisesCode, PAN, EMail, PhoneNo, FaxNo, InterestAmount, RefundAmount, PenaltyAmount, P14p1, P14p2 and probably many more further down. An existing comment already admits the problem: these reads throw on an empty table, even though GetData tolerates one. So the failure is not in fetching. It is that every later read assumes exactly one row is present.

The other option would be to guard each of the dozens of dt.Rows[0] reads, or pull them through a helper that returns an empty string when no row exists. That touches every print call and is easy to miss in one spot. The simpler cure is to make the table non-empty once, right after GetData. If dt.Rows.Count is 0, I add a single blank row. Then every later read yields DBNull, and DBNull's ToString() is an empty string, which is exactly the "blank cells" output I want. The layout code stays untouched.

A bare NewRow added to the table GetData filled could fail, though. Columns with AllowDBNull false would reject the nulls. A primary key or unique constraint might also object, depending on how the schema was loaded. So I work on dt.Clone() instead. It keeps the columns but has no data. I clear PrimaryKey and Constraints on the clone, set AllowDBNull true on every column, and then add the new row. The primary key has to go before the constraints are cleared, because the key is backed by a unique constraint. Cloning also keeps the caller's table from being changed if it is shared. Reassigning the local dt is enough, because every read after this point goes through that variable. It is worth checking whether anything later in the method writes back to the passed-in table, though I doubt it.

Edge cases: non-string column types such as numbers or dates also become DBNull, so they print empty rather than as zero or a default date. That is right for a blank form. The Arr reads depend on GetData, which runs before this check, so the fix does not change them. If the Arr reads throw when there are too few columns, that is a separate problem and this fix does not help with it. Tables with one or more rows take the same path as before. Only row zero is ever used.

While I'm in the printed text I'll fix two numbering mistakes. The refund line repeats "(ii)" and should read "(iii)". The grounds list in z2 shows "v) Export of services" and then "v) Import of services", so the first should be "iv)". I'll also update the stale comment above the Rows[0] reads to say that an empty table now prints empty cells.

A test should feed an empty result through the report. It should confirm that no exception is thrown, that the file is written, and that labels such as "1. Assessee Code*" appear with empty value cells. It should also run the same path with a schema that has a primary key and non-nullable columns, which is the reason for the clone and relaxation. A populated table should produce the same output as before, apart from the corrected "(iii)" and "iv)" labels.